In the wave countdown routine, the local names are hard to read. The variable holding the seconds remaining and the list of thresholds that trigger bonus resources have names that say nothing about what they hold. Both should be renamed so a reader can follow the timer and bonus logic at a glance. Behaviour must not change.

The countdown starts a counter at Const.TimeLimit and shows it in txtCount with an "s" suffix. It loops forever, decrementing once per second after a UniTask.Delay. When the counter hits 0 it fires ResultFail. Otherwise, when it matches the head of a descending list (99, 50, 10), it calls AddUP and drops that entry. The trouble is the names. The counter is wCount and the threshold list is count. A list named count sitting next to count.Count, and beside a component variable cCount, is easy to misread as an integer. I'll rename them to secondsLeft and bonusSeconds, which say what each holds and fit the existing comment about bonus seconds.

This is a pure rename. The comparisons, the RemoveAt(0) on the head, the delay and the decrement all stay as they are. I'm leaving cCount alone, and I'm not adding a stop at zero. The comment already notes that the loop continues into negatives, and that is outside this cleanup. Similar naming fixes are being made in Wave, MgrPlace and NavMeshSourceTag3D. A test only needs to confirm that bonuses still fire at 99, 50 and 10, and that ResultFail fires at 0.